HTTP status codes are written as bare numbers throughout the CardsMobile Web API. The controller and the exception middleware return 422, the auth failure path sets 401, and the tests check responses against a cast of 422 to HttpStatusCode. A reader has to know or look up what 422 means, and a mistyped number would compile without complaint. Replace these magic numbers with named status constants in both the production code and the tests. Behaviour, status values and response bodies must stay exactly as they are. This is a readability cleanup only.

The test class compares responses from the in-process Api helper against expected status codes. For failure cases it writes the expected status as (HttpStatusCode)422. That shows up in single-status assertions and in tuple comparisons of status and body, for example (422, "{\"code\":\"CARD_HAS_NO_CONTACT\"}"). The success assertions already use HttpStatusCode.OK. So the test file mixes named enum members with a cast integer for the one non-200 status it checks, and the cast reads like a workaround.

This is not a bug. On the server side the controller returns StatusCode(422, new Error {...}). The exception-handling middleware sets context.Response.StatusCode = 422, and its comment explains that unhandled exceptions deliberately reuse the same status the controller uses when a handler reports failure. The authorization failure path sets 401. I am converting all of these to named values at the same time. In ASP.NET Core code that means the StatusCodes constants such as StatusCodes.Status422UnprocessableEntity and Status401Unauthorized. The controller needs a using for Microsoft.AspNetCore.Http to reach them. The tests should follow the same approach, so the whole codebase reads the same.

In the tests, the natural replacement is HttpStatusCode.UnprocessableEntity rather than the ASP.NET StatusCodes constant. The assertions compare against the HttpStatusCode enum returned by the Api helper. The comparisons are tuple equality of (HttpStatusCode, string), so the expected tuple's first element must be the enum type for the types to line up. Using StatusCodes.Status422UnprocessableEntity there would give an int. That would need a cast back, which defeats the purpose. I am relying on HttpStatusCode.UnprocessableEntity being available in the target framework. The (HttpStatusCode)422 casts were probably written when it was not. If the build fails to find the member, that is the first thing to check.

Edge cases are limited. The value of UnprocessableEntity is 422, so every assertion keeps exactly the same meaning. The anonymous card test, the communication test and the specials test each check the status separately, then use StartsWith or property lookups on the body. The tuple-based tests compare the exact body string. None of these body expectations change. The only thing that changes is how the expected status is written. The error code strings, including "123", CARD_HAS_CONTACT, CARD_HAS_NO_CONTACT and CARD_NOT_FOUND, stay untouched.

Beyond the files I am editing directly, I should search the project for any remaining literal 401, 422 or other status integers, and convert them the same way so none are left behind. Other files are part of this cleanup. There may be Produces or ProducesResponseType attributes with numeric codes that deserve the same treatment, though that still needs a look.

The test suite is itself the check. Every existing test must keep passing with no change to expected bodies. That confirms the server-side switch to named constants did not alter any status value and that the enum member maps to the same number. I don't need new tests. The point is that the current suite still pins down 422 for handler failures and unhandled exceptions, and 200 for success. Only the spelling of the expectation changes.